The host's `screen` command lists each map object only by name and position. A core showcase looks the same in that list whatever core it offers, so someone driving the game by script cannot see which core type a showcase holds, or whether talking to it rerolled that type. The `screen` output should show a showcase's core type when it has one, so scripted play and checks can follow these rerolls.

Right now the screen dump runs over `FindObjectsOfType<MapObject>()` and writes one line per object with its name and `transform.position`. A `CoreShowcase` is a map object too, so it shows up there, but its `CoreType` goes unprinted. The new tests for the CoreTypeChanger and LegendaryGuardian traits check that talking at the showcase changes `showcase.CoreType` once and then leaves it alone. A script-driven session has no way to see this. The showcase's light colour and animation do carry the type, but in the game world, not in text.

I'll keep one loop over map objects. For each one I try `as CoreShowcase`, and when the cast works I add ", core <type>" to the same line. I don't want a separate loop for showcases, because that would list each one twice. Putting the type on the existing line keeps every map object on its own single line, and anything already parsing those lines keeps working. When the type is `CoreTypes.None` I leave the suffix off, since a showcase with no core yet would otherwise print a label that tells you nothing. The header comment for `screen` has to say that a showcase now prints its core type. A test should check that a showcase's line includes its `CoreType` and that the line changes after a reroll.